When a purchase line's stored subtotal drifts from valid price times real quantity by more than the allowed tolerance, the code recalculates it, but the corrected value always comes out 0.0001 too high. For example, price 1.23 with quantity 3 is stored as 3.6901 instead of 3.69. These off-by-a-hair amounts show up in line totals and add up across documents, so reconciled figures never match. The corrected subtotal should be exactly price times quantity rounded to four decimals, and this should hold in every place where the correction is applied.

Each correction block follows the same pattern. It takes sub_amt minus valid_price times real_qty, with nulls treated as zero, and stores the result in tmpNotTaxPrice. If the absolute value of that difference is greater than real_qty times 0.00005, it overwrites sub_amt with the product rounded to four places using MidpointRounding.AwayFromZero, then adds a constant 0.0001. The comment above the first block even says the stored value is never exactly price*qty after correction. That added constant is the whole bug: the value the code "corrects" to is wrong on purpose, by one unit in the fourth decimal place.

The fix is to drop the added 0.0001 and keep the four-place, away-from-zero rounding exactly as it is. I could also change the rounding precision or mode, or tighten the tolerance check, but nothing in the problem calls for that, and changing them would move other amounts. The offset appears in four separate blocks that are otherwise identical, so I remove it from all four. The explanatory comment on the first block also has to be rewritten so it no longer describes the offset. Pulling the four blocks into one helper would be tidier, but it would make the change bigger than the bug, so I leave the structure as it is.

Edge cases: when real_qty is zero or null, the tolerance is zero. Any nonzero sub_amt then triggers the correction, and the new result is 0 rather than 0.0001, which is more sensible. Negative quantities or prices still round away from zero. Previously the offset was always positive, so negative totals were shifted toward zero; they no longer are. I should also make sure that a corrected value now lands inside the tolerance on a later pass. Before, 0.0001 could exceed real_qty times 0.00005 when the quantity was below 2, which probably caused the correction to run again on the next pass. Data already saved with the extra 0.0001 is not repaired by this change. Whether those records need a separate cleanup still needs a look.

Tests should cover each of the four paths. Each one should check that price 1.23 with quantity 3 and a drifted subtotal gives exactly 3.69. They should also check that a subtotal within tolerance is left untouched, and that a midpoint case rounds away from zero at four places. A case with zero quantity should confirm the result is 0.